The test harness no longer builds against the current 3D and stream API. Several enum members it uses have been renamed. The affected spots are the preview type it asks for when collecting solid-body geometry, the stream content type used when saving a set of parametric objects, and the curve, surface and empty values of EntityGeomType used to filter linked FEVs and to drive hover highlighting. The tests should compile again and keep their behaviour: the same previews, the same stream layout, and curve-to-surface highlighting that still swaps correctly. Without this, none of the other tests can run.

Today the tests call GetModelPreview with SolidBody.PreviewType.BothLods. They do this once in the geometry-collection path, where -1 is passed as the second preview argument and a null geometry list skips the body. They do it three more times in the clone-and-purge-history check. SaveBFObjectsSet builds its McStream with McStream.ContentType.Binary, then writes a version, a count, and each object. The FEV tests use EntityGeomType.Curve, EntityGeomType.Surface and EntityGeomType.Empty. These go into a GetLinkedFEVsToObject call, into a curve-and-surface mask for the hover handler, and into the choice inside that handler of which linked type to highlight.

Those member names are gone from the API. The production code around this project is moving to the same new names at the same time. PreviewType is now spelled Faces there, ContentType PlatformIndependent, and EntityGeomType kCurveEntities, kSurfaceEntities and kLine. So the test file just has to follow. This is a rename in the caller, not a change to what the tests check.

For each old name I pick the member that probably carries the same meaning. BothLods becomes DetailedFE, since the geometry path wants the detailed face and edge preview it used before. Binary becomes PlatformDependent, because the stream is a raw binary dump built with PutVersion and PutInt and is not a portable template. Curve and Surface become kCurveEntities and kSurfaceEntities, and Empty becomes kNull. I leave the call shapes alone. The -1 argument stays, the optional false flag on GetLinkedFEVsToObject stays, and the uint casts on the mask stay. I could widen the mask or change the tests while I am here, but then a compile failure would become a behaviour change, and that is harder to review.

The hover handler needs care with bit semantics. It tests GeometryType against the curve bit first and the surface bit second. It then asks for the opposite kind, with kNull as the fallback when neither bit is set. I have to make sure kCurveEntities and kSurfaceEntities are still flag-like, so that the bitwise AND and the OR in curvesAndSurfacesMask still make sense. If either is a plain ordinal the mask would be wrong, and that still needs a look at the enum definition. I also need to check that GetLinkedFEVsToObject given kNull returns an empty list and does not throw. The handler may now reach that case for things that are neither curve nor surface.

The content type in SaveBFObjectsSet matters to whatever reads the stream back. The reader needs a look to confirm it expects PlatformDependent and not PlatformIndependent. If the two disagree, the round trip fails quietly instead of at compile time. I should also check for other leftover uses of the old names elsewhere in the test project, since more files are changing than the ones I have open.

A test should first pin down that the file builds. Beyond that, it should check that saving a joint set and reading it back gives the same count and objects. Hovering a curve FEV should highlight only linked surfaces, and hovering a surface FEV should highlight only linked curves. GetModelPreview with DetailedFE should still give a non-null geometry list for a body that has faces, and it should do the same for the clone made with CloneAndPurgeHistory.